The loaders in DGDrugUsageSection walk a SqlDataReader and build a linked list of sections. Each one tracks its rows with a counter named `la`, which says nothing about what it does. Across the codebase, similar counters go by `jjj`, `Fir` and other opaque names, so readers have to work out their purpose each time. The counter should carry a name that says it counts rows read. Behaviour must stay exactly the same. The goal is readability and a consistent naming convention in these record-reading loops.

In four reader methods of DGDrugUsageSection, the loop follows one pattern. An Int32 counter `la` starts at 0. On the first `myd.Read()` the current node `cp` is set to `this`, and on later reads it is set to a new DGDrugUsageSection. The counter is then incremented, and the previous node `pp` is linked to `cp`. The counter only does two things: it tells the first row apart from the rest, and it counts rows. The name `la` conveys neither. Sibling classes will use `nRow` for the same pattern, so I'm renaming the counter `nRow` in all four places to match.

I considered a boolean "isFirst" flag, since the branch only tests for zero. But the same loops elsewhere keep an integer that keeps climbing. Staying with an Int32 means every site keeps the identical `== 0` test and increment, with nothing else changed. That keeps this a pure rename with no chance of altering control flow. I also checked that no other local in these methods is already named `nRow`, so there is no shadowing or collision. `la` is scoped to each method and is not read after its loop, so nothing outside the loop depends on the old name.

No logic changes, so tests only need to confirm that behaviour holds. A query returning zero rows should leave `this` untouched. One row should fill `this`. Several rows should produce a chain linked through `next` with the first node being `this`. The other reader methods in the file probably still need a look for the same naming.